Dialog message handlers have to cast every message ID to int before switching on it, and some handlers compare against bare numbers instead of names. Message IDs should be usable by name directly, so the handlers read clearly and cannot drift from the real values.

This dialog state's handler switches on msgEvent.EventId. Its case labels are (int)MessageEventIds.BACK_BUTTON_PRESS, NO_INTERNET_DIALOG_CLOSE and INVITE_FRIENDS. The casts are needed because the IDs are typed separately from the integer EventId. In one handler the same back-button case is a literal number, and the trigger calls pass bare numbers too. I want the IDs to behave as integer constants, so that a label can be a plain MessageEventIds.X. That is probably better than retyping EventId as the enum, because Post and PostNow and the raw-number sites already work in integers. Whatever form I choose, each ID has to remain a compile-time constant, or it cannot be a case label. If two IDs share a value, the switch will stop compiling, which is a useful side effect.

Behaviour here must not change. The back press and the no-internet close still fire the EXIT dialog trigger and return true. INVITE_FRIENDS keeps its branch. Every other handler, and every Post or PostNow call that casts, needs the same edit in the same pass. The literal back-button number and the trigger numbers elsewhere should become names. A test should post each ID and check that it reaches the same branch as before.